When a parameter script is loaded from disk before anyone has assigned a table name, the lookup in the Lua state uses a null name and finds nothing, so no parameters get populated. The collection should start with the default single-table query name already in effect.

Right now the backing field tableName starts out null. The comment above the lookup says as much: the TableName setter only falls back to the default when someone assigns null or empty, so the default never applies if nobody assigns it. So when the file exists, DataLua.DoFile runs and then DataLua[TableName] is indexed with null. That probably yields nothing, and GetMembers gets nothing useful to walk.

The smallest fix is to initialize the field to "Users.ParameterViewEx", which I take to be the default the setter's documentation refers to. I still need to check that it is the exact string the setter falls back to, so the two can't drift apart. I could touch every caller or make the getter lazily default, but the initializer keeps the getter trivial and leaves the setter's null/empty fallback as it is. The stale comment also needs rewording. A test should construct the context, load a script defining that table without setting TableName, and check that members are populated.